The XML doc comments for the `contentType` parameter on the `Post` and `PostResponse` helpers say "vontent Type" instead of "Content Type". The typo shows up in IntelliSense and in any generated API docs, so callers see a misspelled description. The fix is for every overload's parameter doc to read "Content Type" correctly. Behaviour and signatures stay as they are.

Three public HTTP helpers in this file take an optional `contentType` argument that defaults to "application/x-www-form-urlencoded": two `Post` overloads (one with and one without an `Encoding`) and `PostResponse`. Each one documents that argument with a `<param>` tag whose text begins "vontent Type". That is plainly a slip of the key for "Content Type". It was probably copied from one overload to the next, which would explain why all three carry it. The rest of the text, "默认application/x-www-form-urlencoded", is correct and matches the default in the signature, so I only need to fix that one word.

This is a comment-only change. Method bodies, signatures and default values stay untouched, so callers see no change in behaviour. I fix the word in place rather than rewriting or translating the descriptions, so the mixed Chinese and English style stays consistent with the neighbouring parameters. Because the typo looks copy-pasted, other overloads in the file, such as any that lack an `Encoding` for `PostResponse`, or async variants, probably deserve a quick search for the same string so that none is missed. No test can meaningfully pin down doc text. A build with XML documentation output enabled is enough to confirm the comments still parse cleanly.